The application's persisted settings are declared as Setting01, Setting02 … Setting57, so a call such as reading Setting33 at startup says nothing about what it controls. That makes the main window, report styling and tests hard to read and easy to get wrong, since swapping two numbers still compiles. Settings whose purpose is clear from how they are used should get descriptive names, like the window bounds, toolbar visibility, last opened file and report colours. Configuration files users have already saved must keep loading with their values intact.

Every setting is a public static field on the Setting model class. Each is built with a short storage key ("x6", "x8", … "x114"), a default value and a type. Callers go through AppHost.Config with typed getters and setters such as GetBool, SetRectangle and GetColor, passing the field. The only thing that names a setting in code is the field, and those are plain sequence numbers. So MainForm restoring visibility from Setting33, Setting35 and Setting34, or FormatStyle passing Setting10, Setting12, Setting13, Setting11 and Setting14 into the style template, gives a reader no clue which value is which.

I'll rename the fields and leave the constructor arguments alone. The key string is what ends up in the saved config, so "x61" stays "x61" even though the field becomes WindowBounds. Existing files then keep mapping to the same settings. I'm not going to rename the keys to match, because that would orphan every saved value and would need a migration step for no gain. The odd gaps in the key sequence, like x81 to x84 or x101 to x104, are left as they are for the same reason. Defaults and types stay untouched too, so behaviour with no saved file doesn't change.

I take each name from how the setting is used. Setting02 is read as the file path at startup and Setting03 as the auto-open flag, so they become LastFile and AutoOpenLastFile. Setting31 and Setting32 are the normal-state bounds and the maximized flag, written in MainForm_BoundsChanged. Setting33 to 35 are the toolbar, status bar and navigator visibility. For the five report colours I follow the argument order in FormatStyle: ReportTextColor, ReportTitleColor, ReportHeaderColor, ReportHeaderLineColor and ReportLineColor. Setting36 is a Font used both for the report style and elsewhere, so DisplayFont fits better than something tied to reports. Some names I'm inferring mostly from defaults and types, such as MetricUnitName ("g"), EnglishUnitName ("oz"), ReportDecimalPlaces, and the chart and report panel widths and visibility flags. I still need to check those against their callers before settling on them. Setting01, 15, 16, 46, 49, 56 and 57 keep their numbered names for now, because their purpose isn't clear enough yet to name honestly.

The settings are also added to a NamedItemList registry. I need to check whether the registry, or anything that reads it, relies on the C# field name instead of the key. If it reflects over field names for persistence, a rename would break loading, and I'd have to handle it differently. I expect it goes by the key, but I'll confirm that first.

Every reference has to move with the rename, or the build fails, which is at least a loud failure. That covers MainForm's startup restore and its VisibleChanged and BoundsChanged handlers, FormatStyle in the reports code, and the tests that toggle the toolbar, status bar and navigator. Other files that use the renamed fields will need the same pass, so I'll search the whole project for each old identifier.

Testing-wise, the existing round-trip test writes a config the way SaveConfig does and reads it back the way LoadConfig does. Pointed at the new names, it should still check the rectangle, bool, int, string, string array, colour, column list and font values. What it really needs to pin down is that the storage keys did not change, so a config written before the rename still loads into the renamed fields. A fixture built around the literal keys, such as "x61" and "x65", would catch an accidental key edit that a pure round trip would miss.